The user info form lets an Engineer create a new Engineer account with an empty password, which gives a higher-level account that anyone can log into. Only Operator accounts should be allowed without a password; any other level should need the usual minimum password length. Separately, when the map is handed its panel list, the first panel becomes the current selection but is not marked selected, so the map's state is inconsistent.

Right now the OK handler in the user info form treats an empty password as "no password" for every level. The length check only fires when the text is non-empty and shorter than 6, so an empty password gets through whatever level is chosen in comboBox_Level. I want the empty case to be allowed only when the selected level is Operator. For every other level the password has to meet the same 6-character minimum that the login button checks, with the same "Password needs 6 characters at least" message, and the dialog has to stay open. I am extending the existing condition rather than adding a separate check, so there is still one message and one early return. The comment also needs updating. The engineer test gets a new name and a new first step: it fills an Engineer account with an empty password and clicks OK, then checks that exactly one message box appeared, that it mentions the 6-character rule, and that the form is still visible. After that it creates the password-less Operator as before.

In the map, setting the panel list picks the first panel's ID as mSelectedPanel, but it never sets IsSelect on that panel, and the comment says so outright. I am setting IsSelect on that first panel and rewording the comment. The edit-mode test then asserts that mPanel1.IsSelect is true before it sets mMap.Edit.